Pressing the back key while the gold store popup is open in GetGoldScene does nothing. It should close the store just as the close button does, and pass the store's answer back to whoever opened it, so that no popup is left active.

Today the gold store popup probably ignores scene-state messages sent to MessageDefinition.GETGOLD_POPUP. The back key in GetGoldScene therefore has no effect while the store is up. The store already has a private Close() that calls GoldStoreManager.Instance.OnGoldStoreClosed(), and it probably also answers the caller's callback. The simplest fix is to override CheckSceneStateMessage, look for a Close event among the messages for GETGOLD_POPUP, and call Close(). I prefer this to a separate key handler because it reuses the existing close path and the existing scene-state messaging.

I skip Close() when toDestroy is already set, so the store cannot close twice. I also clear the messages for that destination on every check, so a stale Close cannot fire later. The test opens the StorePopup with the "NoTicket" argument and a callback, then sends "key Escape". It asserts that the callback receives "NoTicket" and that PopupManager reports no active popups.